When a round start event arrives more than once, or a round update keeps the same round number, the packet handler throws because that round's start time is already recorded. The repeated message should update the stored start time instead of failing the handler.

Two handlers in the Net namespace read the round start time as an OADate double and store it in champMgr.roomInfo.roundStartTimes. One uses roomInfo.roundNo as the key, the other uses nextRoundNo. Both call Dictionary.Add, which throws on a duplicate key. A start event that is sent again, or an update whose nextRoundNo matches a round already stored, therefore throws an exception. It is unclear how that exception affects the code that calls the handler, but the handler does not reach its return of Net.Result.OK.

I plan to use the indexer assignment, so the newest value replaces any old one. The alternative is TryAdd or a ContainsKey guard. That would keep the first timestamp, but a repeated or updated event is probably the more accurate one, so I prefer last-write-wins. I also need to update the comments in both handlers. A test should feed the same round number twice with different times and check that no exception is thrown and that the second time is the one stored.